Several comments in the user-preference enumeration explain how their values were chosen, for example "no file gives their stored numbers: the next after the highest" and "(next number)". These remarks read as working notes rather than documentation, and they may confuse future readers about whether the values are settled. The comments should only state which component uses each group of preferences.

The enum members from AdvancedPitchTarget = 108 through MediaPlayerByStartIndex = 123 are split into groups. Each group has a comment naming the component that uses it: the fitting-target facade (047), 042 Commands/Directors, 023 CloudDatabaseEnvironmentManager, and 105 Toast. Several of these comments also explain the numbering, saying that no source gave the stored numbers so the next free value after the highest was used. That aside is about how the values were picked and says nothing about what the preferences mean. It also hints that the numbers are provisional, which could lead someone to renumber them later.

I will trim only the numbering explanations. The component references stay, because they tell a reader who depends on each group. I won't touch any numeric values. These values are probably persisted, so changing them could break stored preferences, and this is purely a comment cleanup. Behaviour does not change, so no test is needed. If a test already checks the enum values, it should still pass unchanged.